The application is moving its database from SQL Server to MySQL, but printing the expense registers (the per-account purchase VAT register) still queries through the SQL Server client. It calls the stored procedure under its SQL Server "dbo." schema name, so against the MySQL database the print fails before any page is produced. The printout should load its documents from MySQL with the same date-range filters and produce the same pages, logo and supplier heading as before. This matters because the registers are needed for accounting, and the other reports are being moved over at the same time.

StampaRegistriSpese fills a DataSet by building a SqlClient.SqlDataAdapter on "dbo.Sel_Lista_Documenti_RegistroIvaAcq_PerConto". It runs it as a stored procedure with @dataDal and @dataAl and then lays out the pages. The adapter uses GestionaleSempliceDataModels.CurrentSession.DbConnection. Elsewhere in the project that same connection is now passed to MySqlDataAdapter, so it is probably a MySqlConnection by now. A SqlDataAdapter cannot run on it. Even if it could, MySQL has no "dbo" schema, so the qualified name would not resolve.

The fix is to do what the sibling classes are doing: ClsClienti, ClsProdotto, StampaRegIvaAcq and FrmCercaClientiFornitori. I will build a MySql.Data.MySqlClient.MySqlDataAdapter on the bare name "Sel_Lista_Documenti_RegistroIvaAcq_PerConto". That way the lookup happens in the connection's current database. Some of those files swap the Imports line and use the short name; others write the type out in full. This file already writes the type out as SqlClient.SqlDataAdapter, so the smallest matching edit is to write MySql.Data.MySqlClient.MySqlDataAdapter in full in the same spot. That keeps the imports alone. I will leave CommandType.StoredProcedure and the AddWithValue calls as they are. The parameter names keep their "@" prefix, and I still need to check that they match the parameter names in the MySQL procedure. Otherwise the date filters will not bind.

The file also calls IO.File.Exists(immagine) in several places before printing the sender's logo. These calls appear in the first-page header, in the page-break headers inside the loops, and in the second printing routine. StampaGiacenze is changing its IO.Directory calls to System.IO.Directory in the same migration. So the partially qualified IO name probably becomes ambiguous or resolves wrongly once the MySQL assembly and its namespaces are in scope. I will fully qualify every one of these calls as System.IO.File.Exists. I will not fix only the one the compiler complains about first. The logic stays the same. wlogo is only reassigned when the image exists, so the heading offset keeps its current behaviour, including relying on a value left by an earlier call. That is unchanged and out of scope here.

Other callers still need a look. Any remaining code that relies on DbConnection being a SqlConnection, or that still uses "dbo."-qualified procedure names, will fail the same way. Those should be moved together so no report is left half-migrated. The procedure itself has to exist in the MySQL database with compatible column names, because the layout code reads the columns from the DataSet.

To test this, I would print the register against MySQL for a date range that spans several pages. The check should confirm that the same documents come back as before, filtered by dataDal and dataAl, and that the page numbering restarts at 1. I would also confirm that the logo and heading print both when the image file exists and when it does not. An empty range should still produce a valid document rather than an exception.